Two curve-division routines that split a curve by accumulated turning angle use variable names that say the opposite of what the variables hold. In one, an array called curve_params_v holds cumulative angles, not parameters. In the other, a running total called cumulativeAngleRadians accumulates degrees. Comments warn about this ("despite its name"), but readers still trip over it, especially where the value is compared against an angle step in degrees. The names should match the contents and the apologetic comments should go. Behaviour and output must stay exactly the same.

The first routine divides the curve into samples with DivideByCount. It walks the tangents and adds each turning angle, in degrees, into cumulativeRotDegre, writing the running value into curve_params_v[i]. Samples with invalid or tiny tangents keep 0. That array then goes as the x values into MathTools.MakeStrictlyPositiveX, with div_pts as the second argument. So the "params" array is really the angle axis of the interpolation. The second routine walks polyline vertices, measures each turn with Vector3d.VectorAngle in radians, converts it to degrees, and adds it to cumulativeAngleRadians. That total feeds the iteration count, the extended value at the end vertex, and the x_curr < ... check against multiples of angleDegrees, all of which are in degrees.

Nothing is computed wrongly. The problem is that the names misdescribe the data, so the comments exist only to apologise. A reader who checks units sees "Radians" compared with a degree step and could "fix" it by adding a conversion, which would break the division. I'm renaming to cumulativeAngles in the first routine and cumulativeAngleDegrees in the second. Then the comments explaining the misnomer can be deleted or shortened to describe the contents.

I considered the other route the code suggests: keep cumulativeAngleRadians and really accumulate radians, converting angleDegrees once. That touches the arithmetic and the float behaviour at the iteration boundary, and gains nothing. A pure rename keeps every value bit-identical. I leave angleRadians as is, because it does hold the per-vertex angle in radians before conversion. In the second routine curve_params_v keeps its name, since there it probably does hold actual curve parameters (it is passed as the y side of MakeStrictlyPositiveX). Renaming it would make the naming inconsistent in the other direction.

All uses must move together. In the first routine that means the allocation, the assignment inside the loop and the MakeStrictlyPositiveX call. In the second it means the accumulation, the assignment to angles_v[i], the end-vertex extension, the iter computation and the x_curr guard. The guard still deliberately compares against the total up to the last interior vertex, not the extended end value. That comment stays and now reads correctly. The rename is local to each method, so nothing outside should change. The same kind of clean-up is happening elsewhere in the project (offsets, subject/clip, edge groups), and I keep the style consistent with that.

Since behaviour must not change, a test should pin down the output of both routines before and after the rename. For a few curves (a straight line, an arc turning more than one angle step, a polyline with sharp corners) with a fixed angleDegrees, the returned parameter list should match exactly: the same count, driven by iter, and the same values. One polyline case should have a total that lands just under a multiple of angleDegrees, to confirm the interior-total guard still excludes the extended end value.